Across the codebase, code picks its database through a mix of `WhichDb` names for the same main and growth stores, such as Productiondb, DataIn, Db_Main, One8, CoreDb and Growthdb, Merged, Db_Growth, GrowthDb. This makes it unclear which store a call actually hits. Every caller should point at one consistent name for the main database and one for the growth database.

In this form the constructor opens its `_dbh` with `WhichDb.Productiondb`. The stand delete path then opens a separate `DbHandler` on `WhichDb.Growthdb` to pass its `_GrowthHandler` to `DeleteStandGrowthAll`. The sibling files do the same job through other aliases. Each caller chose its own label for what is probably the same main or growth store, so reading which database a call touches means knowing how every alias maps. I am settling on `SuperAce22` for the main store and `SuperAceGrowth` for growth, and I am converting callers to these names instead of adding more mapping entries. That includes the `ConnectorFactory` lookups for mechanism and connector. Import handling goes to `WhichDb.Import`.

Here only the two constructor arguments change. The grid event wiring and the delete logic stay as they are. I still need to check that the old names are no longer referenced anywhere and that the new ones resolve to the same connections as before. A test should confirm that deleting stands still removes their growth rows through the growth handler.